The moon's 12-to-12 altitude/azimuth table comes out wrong for places with fractional time zones such as India at +5.5. The half hour is rounded away, so the computed positions are shifted from real local time. The table should honour the exact zone offset.

Right now GetMoon12to12AltAz passes (int)Math.Round(pTZ) into RADecToAltAz. That is because RADecToAltAz takes pTZ as an int and hands it on to ConvertLocalTimeToLST, which also takes an int. So a +5.5 zone turns into a whole hour, and its own summary comment says as much. Local times then map to the wrong UT, and every Alt/Az in the table moves by up to half an hour of sky motion. I could fix the rounding in this one caller. That would still leave every other caller of these two methods stuck on whole hours, so instead I am widening pTz to double in ConvertLocalTimeToLST and pTZ to double in RADecToAltAz, and passing pTZ through unchanged.

pDs stays an int. Other callers of ConvertLocalTimeToLST and RADecToAltAz that round pTZ, such as the transit-time code, need the same cleanup, and I will also update the summary comment. A test should compare a +5.5 location against the same location at +5 and +6. It should check that the Alt/Az values for a given clock time land between those two results rather than matching either one.